The cVATSub error-reporting helpers are awkward to call and the class does not build cleanly. SubRetErrMsg, SubAgentAuthErrMsg and BaseErrMsg insist on an error text and a code, and AppErrMsg insists on the IsWE flag, even where a caller has nothing to pass. The file also imports System.Web. Callers should be able to leave out those trailing arguments, with an empty text and code and a non-WE message as the result. The class should build without the System.Web import.

Today SubRetErrMsg, SubAgentAuthErrMsg and BaseErrMsg take ErrMsg and Code as required strings after the message array and the API record. AppErrMsg takes IsWE as a required Boolean after ErrMsg and Code. The HMRC JSON and error-text parsing sits in a MiscSub module, so cVATSub probably has call sites that report a failure with only the message and record, or without saying whether it is a WE case. Those calls fail to compile while the parameters are required. I also expect nothing in this file to rely on System.Web, so the import only adds a reference the project may not want. I still need to check that no HttpUtility-style call remains before I drop it.

I could add overloads for each helper, or change every caller to pass "" and False. Overloads would double four signatures and make the bodies easy to let drift apart. Changing every caller spreads noise across the partial class. Making the trailing parameters Optional keeps one body per helper. The defaults are "" for ErrMsg and Code and False for IsWE, which is what callers would otherwise type by hand. Existing calls that pass every argument compile and behave exactly as before.

The edge to check is how each body builds its text when ErrMsg or Code is empty. The output should not contain a dangling separator or an empty "code:" label. That logic lives in the bodies, which I'm not changing, so I need to read them. A test should confirm the class builds. For each helper, a call with the trailing arguments omitted should produce the same message and return value as one passing "" (and False) explicitly. AppErrMsg without IsWE should take the non-WE path.